Once the service hardens its own process, a normal user can no longer open it at all. The browser bridge, which runs as that user and checks the service's executable path, therefore fails. Normal users should be able to query that basic information, while still being unable to close the process or read its memory.

HardenCurrentProcess currently writes a protected DACL, "D:P(A;;GA;;;SY)(A;;GA;;;BA)". It grants generic-all to SYSTEM and to the built-in administrators, and nothing to anyone else. Because the DACL is protected and has no entry for ordinary users, any OpenProcess they try is denied, even for the minimal query right. The bridge needs that right to read the image path, so its path check fails.

I'll add one allow entry for Authenticated Users with the single right 0x1000, PROCESS_QUERY_LIMITED_INFORMATION. That should be enough for a path query such as QueryFullProcessImageName. I won't use generic read (GR), because it would also bring in rights like memory reading. I won't drop the hardening either, since that would let a normal user terminate the process again. The DACL stays protected and the SYSTEM and admin entries stay as they are. The doc comment needs to say that users can now query the basics. Outside Windows, or if SetKernelObjectSecurity fails, the method still returns false. A test should check on Windows that the descriptor string parses and hardening succeeds. A manual check as a non-admin should confirm that a limited query open works while terminate and memory-read opens are still denied.